The small hex-formatting helpers in the SpectroEyeLib code assign a result to a local variable, sometimes reassign it, and only then return it. That adds noise without purpose. The wanted outcome is for these helpers to read more simply while producing exactly the same strings.

ConvertToSingleByteHexValue formats the value with "{0:X2}" into retVal and returns it on the next line. The double-byte and four-byte helpers format with DoubleByteHexFormat or FourByteHexFormat, reassign retVal to the result of _stringUtility.ReverseHexString, and then return it. The reassignment and the separate return are the only clutter. I plan to return the expressions directly. In the two reversing helpers I keep the first assignment, because naming the big-endian intermediate still makes the comments about 512 becoming "0200" and then "0002" easy to follow. I could fold everything into one nested call, but that reads worse.

Behaviour must not change. The format strings, the call to ReverseHexString and the order of operations all stay as they are, so nothing else needs editing. Existing tests, if there are any, should still pass. A quick check would pin 512 to "0002" and 1024 to "00040000", as the comments say, plus a single-byte case such as 255 to "FF".